The facade-use job tests cover only the audiogram type asked for during a recalculation. Nothing covers the lab options' path through the wireless fitting device. When the lab options first open, they run instrument detection, and their own options should only become usable once the instruments are found and a side is chosen. A regression there would go unnoticed. I want a test that puts the wireless fitting device in as the only available link, opens the lab options, and detects a hearing instrument. It then assigns it to a side, reads it, and checks that the lab options then show with their options enabled.

The test class today has one scenario. It starts the module host, makes a new client on the UI thread and answers the facade's question about audiogram type. Then it checks the hearing loss at 1000 Hz on each side. The class summary names only that audiogram case. The lab options command is the other place where a job waits on a facade event: the detection dialog has to finish before the lab options form can be used. I want that flow pinned down, and I'll widen the summary to say so.

The test will follow the same frame, using ModuleHost.Start, UiThread.Run and JobSteps.NewClient. ChinookConfig.CommunicationAvailableLinks has to be narrowed to FittingDevice.WFD so the wireless detection form is the one that shows. That is global config, so I save the old value and put it back in a finally block, or it would leak into later tests. Detection fills pnHIList asynchronously. I'll pump Application.DoEvents for up to 100 rounds while the list is empty, rather than sleeping a fixed time. Then I take the first WFDHIItemControl with IsHiDetected, click its rbLeft radio button and press buttonReadHi. If nothing is detected, First throws and the test fails plainly instead of hanging. Whether the WFD simulation under test really yields a detected instrument still needs a check.

The second reply handles FormLabOptions. Its condition is that checkBoxOR is enabled, which shows the options opened only after the instruments were read. Then it cancels the form. This needs System.Linq for Single, OfType and First, System.Windows.Forms for Control, RadioButton and Application, and ZalleRo.AppFramework.Utils, probably for ChinookConfig.